The daily automatic firmware check misbehaves. It fires from a background timer, so the dialogs it opens are not shown on the UI thread where they belong. Its recovery flow can also open on top of a dialog that is already up, such as the resume dialog. The check should run on the UI thread and wait until any open dialog has been answered before it starts.

At the moment ScheduleAutoFirmwareUpdate creates a System.Threading.Timer whose callback awaits AutoCheckFirmwareUpdate directly. That callback runs on a thread-pool thread, so anything it shows, dialogs included, starts off the UI thread. I'll change the callback so it only posts the work to Dispatcher.UIThread and the check runs there. I'm choosing this over switching to a DispatcherTimer because the due-time calculation and the daily period can stay exactly as they are. I'll also update the summary so it says where the check runs.

The second problem is in the recovery flow. It switches recovery mode on and then prompts, and nothing stops that prompt from appearing while another content dialog, like the resume dialog, is still open. Before SetRecoveryMode(true) I'll await DialogService.WaitForOpenDialogs. That method polls the main window's visual tree for open FAContentDialogs and returns once none remain, so the earlier dialog is answered first. One edge case remains: a dialog shown over some window other than the main one will not block this wait. A test should check that the recovery prompt does not appear until an already-open dialog has been closed.